The TAG lookup service client has its service address fixed in code. Moving the service to another server or environment therefore means rebuilding and redeploying. TransitoDao already reads its endpoint from appSettings. The TAG client should do the same and take its address from the application's configuration, so operators can repoint it per environment by editing config only.

Right now the class builds its `ConsultaInfoTagWS` channel from `endPointConsultaTag`, a private static string holding a literal HTTP URL. The `EndpointAddress` is created directly from that string. The doc comment admits this differs from TransitoDao, which reads appSettings. The cause is just the hard-coded literal. Config-driven addresses are probably the intended pattern across these clients, and the certificados client elsewhere is moving to `ConfigurationManager.AppSettings` too. I'll keep the field but make it hold the appSettings key, "GARMETRO.SVC.InformacionTAG", and resolve it with `ConfigurationManager.AppSettings[...]` where the endpoint is built. That means adding `using System.Configuration`. I'm not switching to a named `<client>` endpoint in system.serviceModel. The binding is constructed in code with explicit `MaxReceivedMessageSize`/`MaxBufferSize`, and keeping that while sourcing only the address is the smaller change. It also matches the sibling code.

Edge case: if the key is missing, AppSettings returns null and `new EndpointAddress(null)` throws at construction instead of failing at call time. So the key has to be added to the App.config of every host. That probably includes the new self-hosted API project. A test should check that the channel's endpoint URI equals whatever the config key holds. It should also pin down how a missing key behaves, so the failure is explicit and logged.